Inside EnemyPresenter, a local variable holding the pending BGM switch-back is named with a leading underscore, a prefix that normally marks a private field. A reader can mistake it for a field. It should be renamed to follow local-variable naming, with behaviour left exactly as it is.

The presenter creates a SerialDisposable, tied to the component's lifetime with AddTo(this), and stores it in a local called _bgmTransition. When the enemy becomes alive, the subscription clears that disposable, which cancels any pending switch-back, and changes the "Bgm" StateManager to "Enemy". When the enemy dies, it assigns a one-second Observable.Timer that switches the music to "Main". The underscore prefix suggests a field, but the value is only captured by the closure. That is misleading, especially when a field-style name sits next to lambda captures.

I'm only renaming it to bgmTransition and updating both uses inside the lambda. The Skip(1) subscription, the cancel-on-reappear logic and the timer stay untouched. Any test only needs to confirm the same behaviour: respawning within the second keeps the enemy track, and otherwise the main track comes back.